MissionManager has picked up clutter that makes the quest-condition code harder to read than it needs to be. FirstLoginEvent keeps a counter that it increments on every loop pass but never reads. There is a stray doubled semicolon on a GetCondType call. Several one-use local variables exist only to hold a value that is passed on straight away. The cleanup should not change behaviour: the same missions should get the same ChangeCond and CheckCondValueCnt calls with the same arguments. The aim is simply to make the code easier to read and maintain, in line with a similar tidy-up in QuestData and OptionData.

Today FirstLoginEvent iterates the QuestData record keys, calls ChangeCond with ServerTime and a count of 1 for the matching condition type, and also bumps a uint Index that nothing ever reads. In another method, the for loop over TotalQuestList has a GetCondType call ending in a double semicolon. The problem isn't a bug. It is dead code and noise that makes a reader wonder whether the counter or the temporaries mean something.

My plan is to delete the unused Index counter outright rather than find a use for it. In the same spirit I'm inlining the single-use locals. NewCount becomes CondValueCnt + 1 passed directly to ChangeCond. Exp becomes GameUsers.Instance().PlayerGameInfo.Exp passed into CheckCondValueCnt. bActive becomes the IsActiveProgressQuest(idx) result assigned straight to ProgressQuestList[idx].Active, which also drops some trailing whitespace. I'd keep a local where it documents intent or is reused, but none of these are. The existing comment above the ChangeCond call already explains the increment.

There are edge cases to check. CondValueCnt + 1 was stored in a uint before. Passed inline, it should probably still resolve to the same ChangeCond overload, assuming CondValueCnt is a uint, and I'll confirm that when I compile. Any wraparound behaviour stays as it was. Reading Exp inline happens at the same point, inside the same NONE/PROGRESS status check, so evaluation order is unchanged. IsActiveProgressQuest is still called once per idx.

The same tidy-up applies in QuestData, where a temporary sQuest is passed to UpdateTotalQuest, and in OptionData's banner loop, which has the same dead index counter. I'll make those alongside. Tests should pin down that nothing observable shifts: after FirstLoginEvent the expected missions get count 1 and SendChangeQuestList is still called; a GAME_PLAY mission in NONE or PROGRESS status is still checked against the player's Exp; and Active flags on ProgressQuestList still match IsActiveProgressQuest for every index.